Checking the transfer setting for a classic CE panel never contacts the panel. It counts as valid whenever the connection names a transfer mode. So a wrong address, or a device that is off, passes the check. The check should ask the real panel, as is already done for basic panels.

At present LifeDeviceProxyCeClassic.IsValidTransferSetting only looks for a "TransferMode" parameter on the ConnectionParameterContainer. If the parameter is there, it builds a LifeDeviceInfo from "DeviceType" and "TransferMode" and reports success. That result tells us nothing about whether a panel is really reachable at that connection. The basic panels' proxy, LifeDeviceProxySmaRT, does ask the device through the transfer DLL of its device mapping. Classic CE panels go through that same kind of transfer path, so I want to reuse that query instead of writing a second copy of it. I'll build a LifeDeviceProxySmaRT on the same ConnectionParameter and forward IsValidTransferSetting to it.

I still need to check a few things. The SmaRT constructor has to be reachable from here. Its device-mapping lookup has to resolve classic CE device types. And it has to return false with a null info when the panel does not answer, not throw.

Tests should pin down three cases. With no reachable panel, the result is false, even when TransferMode is set. With a responding panel, info comes back filled from the panel's answer. With a device type that has no mapping, the check fails cleanly.